The test host needs a better fixture. Respawning a player only clears old players, so training dummies and other characters from earlier tests stay in the scene and skew results. Combat tests also lack a simple way to land an unblocked frontal hit that knocks a character back.

Right now Spawn destroys only existing Player objects before spawning a new one. The new combat tests place training dummies with MainMenu.SpawnDummy, and those are probably Character objects but not Players. A dummy left over from one test would then still be standing in the next test. It could absorb hits, add stray "TrainingDummy(Clone) takes ..." lines to the captured log, or block the heavy lunge. The simplest fix is to widen the sweep in Spawn to every Character, which still includes the player. I prefer that to tracking spawned dummies one by one, because anything left over gets cleared no matter who created it.

Tests also need a repeatable hit from the front that pushes the target back when nothing blocks it. I'll add a small helper that calls Damage with a fixed HitData: a light slash, a direction of minus the target's forward, an impact point at chest height, and a push force large enough to matter. A test can then check how blocking or parrying changes the knockback.